The color readout in the ICCCalcWPF window builds its lines with a format call that passes the current culture explicitly. That argument is redundant and clutters the code. Please simplify it while keeping the printed output exactly the same, including locale-dependent decimal separators.

AppendColor writes one line per color: the caption padded to 16 characters, then X, Y and Z with four decimals, then the chromaticity x and y computed by dividing by X+Y+Z. The call passes CultureInfo.CurrentCulture to AppendFormat. The overload without a provider formats with the current culture anyway, so the argument changes nothing. I'll drop it and use the plain overload. That was probably the only use of System.Globalization in this file, so I'll remove that using too, after confirming nothing else needs it.

I'm not switching to InvariantCulture. That looks like a natural alternative, but it would change what users see. On a comma-decimal locale the numbers would start showing dots, and the goal is to keep the output identical. Nothing here changes the sum-of-zero case: x and y still come out as NaN or infinity, as before. A test should format a known XyzColor under a comma-decimal culture and under en-US and check that the text matches what the current code produces.